The enum-binding markup extension in MileNo.Helpers fails when its enum type is set to a nullable enum, for example to bind a combo box to an optional value. It should list the enum's members and descriptions for a nullable enum exactly as it does for a plain one.

ProvideValue passes EnumType straight to Enum.GetValues. That call only accepts an actual enum type, so a nullable enum such as Nullable<SomeEnum> throws before any EnumerationMember is built. GetDescription has a similar problem: it calls EnumType.GetField with the member name. Nullable<T> has no field by that name, so GetField would return null and the attribute lookup would fail even once the values come back. The fix is to unwrap with Nullable.GetUnderlyingType, falling back to EnumType itself when it is not nullable.

In GetDescription I could repeat that unwrap, but each boxed value from Enum.GetValues already carries its real enum type. So enumValue.GetType() is simpler and always matches the value being described. The fallback to the member name when there is no DescriptionAttribute stays as it is. A test should check that a nullable enum yields the same members and descriptions as its underlying enum, and that plain enums behave as before.